The show-mode, weight-way and message-op enum members are being renamed across the cashier. The quick-pay lookup of the no-barcode product (barcode "999999") still uses the old standard show-mode member. It needs to use the payment-sale mode so it builds and finds the same product as before.

Quick pay currently finds the no-barcode product by calling `OldProductService.GetProductModelsByBarcode` with the fixed barcode "999999". The call passes `true`, the show mode `EnumShowMode.标准` and `IsCheckShowWeightUnit`, then takes the first match. If nothing matches, the offline path throws and the online path shows a message box. The member name `标准` is unclear. Elsewhere, group-buy and select-goods are moving from `EnumShowMode.Normal` to the payment-sale mode. So this call site is probably the odd one out, and it will not build once the old member goes.

I will switch it to that same payment mode rather than keep an alias. Two names for one mode would make equality checks such as `EnumShowMode == ...` easy to get subtly wrong. I still need to check whether the mode changes filtering inside `GetProductModelsByBarcode`, for example sold-out or weight/count handling, so the lookup keeps returning the same item. I also need to sweep the rest of the project for leftover references to the old members. A test should show that quick pay still resolves product "999999" when it exists. When it is missing, the test should pin that offline still throws and online still shows the message box.